The private field that holds the list of defined mix group names in the dynamic mixer code is spelled inconsistently with its sibling fields, such as mixGroupPatches and mixGroupCategories. That makes it easy to mistype and awkward to search for. Give it a name that matches the others, with no change in behaviour: maps are still generated only for mix groups that are defined.

The field `mixGroupsNames` is a `List<string>` filled from the name attribute of each MixGroup element under `objsElem`. Elements with no name attribute are skipped. Later, when the code walks the per-group category trees, it checks `mixGroupsNames.Contains(mixGroupName)` so that a MixGroupCategoryMap is only built for groups that really exist. Every other mixGroup field uses the singular "mixGroup" prefix, so the stray plural "Groups" is a naming slip and not a different meaning. The fix is to rename the field to `mixGroupNames` and update the assignment, the `Add` call and the `Contains` check.

I am keeping this to a pure rename. The field is private, so only this class should refer to it, and a quick search of the file should confirm there are no other uses before I build. Changing its type to a HashSet would speed up `Contains`, but that is a behaviour-adjacent change and out of scope. The same applies to the noted mismatch where a nameless MixGroup is skipped here but throws later. No new test is needed. The existing map-generation tests should pass unchanged, and building proves no reference was missed.